In the nested loop that walks the rule parameters of a DoubleTabOpeningRuleParameterProviderBase, the pattern variable holding a rule parameter's ValueObject, once it matches the observable collection of sub-providers, is called `temp`. That name tells a reader nothing about what it holds. It should be renamed to describe its contents so this deeply nested code is easier to read and maintain, with no change in behavior.

This code checks each RuleParameterExtended `rp` on a DoubleTabOpeningRuleParameterProviderBase. When `rp.ValueObject` is an ObservableCollectionEx of IRuleParameterExtendedProvider, it binds that collection to `temp`, then loops over it as `subProvider` and skips null entries. The logic is fine. The trouble is the name: several levels deep, with long fully qualified type names, `temp` forces a reader to scroll back to work out what the loop iterates. I'll rename it to `subProviders`, which matches the singular loop variable `subProvider` and says exactly what the collection holds.

This is a local rename only. The pattern variable is scoped to the block enclosing this `if`, and its only use is the `foreach` header, so nothing outside the `if` references it. I should check that no other `subProviders` is already in scope in the enclosing method, because a duplicate would not compile. Behavior does not change, so no new test is needed. A build and the existing tests are enough.